The soil amendments evaluation model stores its lime and gypsum rates under parameter keys that differ from the result-style keys other evaluation models use, such as P_RESULT, K_RESULT and EC_RESULT. Anything that looks up lime or gypsum the same way it looks up other analyte results can miss these rates or read them inconsistently. The lime and gypsum rates should be written under result-style parameters for both the LimeMate and SodiCalc models and for every SodiCalc product choice. The values, rounding and blanking rules should stay exactly as they are now.

In `updateAnalyte`, the soil amendments model writes two analytes through `updateAnalyteEvalModel`, keyed by `EvalModelParameters.LimeRate` and `EvalModelParameters.GypsumRate` under `EvalModels.SoilMate_SoilAmendments`. For LimeMate it writes the rounded `m_rateLime_LimeMate` as lime and Nothing as gypsum. For SodiCalc it branches on the product. Lime alone gets the full `_Calc` lime rate and no gypsum. Gypsum alone gets the full `_Calc` gypsum rate and no lime. LimeGypsum gets the mix-scaled `m_rateLime_SodiCalc` and `m_rateGypsum_SodiCalc`. Any other case gets Nothing for both. Every rate passes through `getNullableDouble(..., 0)` and `Math.Round(..., 0)`.

The problem is the key, not the value. Other models write their outputs under `_RESULT` parameters; the BNS model, for example, uses `P_RESULT`, `K_RESULT` and `EC_RESULT`. Code that reads or reports analytes by those result parameters probably expects lime and gypsum to follow the same pattern. The "Rate" names break that. I will switch every write to `EvalModelParameters.Lime_RESULT` and `EvalModelParameters.Gypsum_RESULT`.

I could keep writing under `LimeRate`/`GypsumRate` and add a translation wherever the values are consumed. That leaves two names for the same quantity, and every new reader would have to know about it. I could also write under both the old and new keys. That duplicates rows in the evaluation and risks them drifting apart. Renaming the keys at the single place the model writes them is the smallest change that makes the data consistent. The wider work around the evaluation models, such as the generation run that calls `calculateModel` then `updateAnalyte(AnalyteUpdateModes.Add)` and the soil amendments form, probably depends on these names lining up. I still need to check how that form and any reports look the values up.

Edge cases stay as they are. Every branch keeps its value argument, so the Nothing writes that clear the unused product continue to happen. That matters because `updateAnalyte` runs in more than one `AnalyteUpdateModes`, and a stale rate from a previous product choice must not survive under the new key. The comment about the no-product case storing gypsum on the recommendation itself still applies; nothing in this method changes that behaviour. Null rates still collapse to 0 before rounding. The `Case Else` path still writes Nothing for both.

I also need to confirm that `Lime_RESULT` and `Gypsum_RESULT` exist in `EvalModelParameters` and map to the right reference rows. Then I need to search the project for remaining uses of `LimeRate` and `GypsumRate` and move readers over. Existing saved evaluations were written under the old keys, so loading older recommendations may need handling or a data migration. That still needs a look rather than an assumption.

A test should drive `updateAnalyte` for LimeMate and for each SodiCalc product: Lime, Gypsum, LimeGypsum and the unset or other case. It should assert which value lands under the lime result parameter and which under the gypsum result parameter. It should pin down that Lime and Gypsum use the `_Calc` rates while LimeGypsum uses the mix-scaled ones. It should check that rounding to whole numbers is kept and that the unused product is written as Nothing. Finally, it should check that nothing is written under the old rate parameters, so a stray write under the old keys is caught.